The driver gives the wrong answer when asked whether the current media can be Z-folded or half-Z-folded. A media type or media size that supports only Z-fold is reported as half-Z-foldable and not Z-foldable. One that supports only half-Z-fold is reported the other way round. This happens for both the media-type and the media-size queries. As a result the UI and constraint logic offer the wrong fold option for restricted media and hide the one the printer can actually do. Each query should report true exactly when the media's supported folds include that fold kind.

The four capability queries look up an entry in MediaTypes or MediaSizes by value and then set a boolean from its SupportedFold. The Z-fold check sets isZFoldable to true unless the fold is NoFoldSupport or ZFoldOnly. The half-Z-fold check sets isHalfZFoldable to true unless the fold is NoFoldSupport or HalfZFoldOnly. Each query therefore rules out its own "only" value instead of the opposite one. A ZFoldOnly medium comes out as not Z-foldable but half-Z-foldable. The same swap appears in both the media-type pair and the media-size pair, so it is probably a copy-paste slip that spread.

The smallest fix is to swap the excluded value in each expression. The Z-fold query should rule out HalfZFoldOnly, and the half-Z-fold query should rule out ZFoldOnly. Both keep excluding NoFoldSupport. I considered rewriting these checks as positive matches, for example allowing ZFoldOnly plus some combined value. I am not sure every other FoldValue member means "both". A positive list would quietly change behaviour for any value I don't account for, so keeping the exclusion form is the narrower change. Whether FoldValue has members beyond the three named here still needs a look. When no entry matches, the code leaves the out value at whatever was set before the lookup and still returns STATUS_OK. I am not changing that.

Tests should cover all four queries, for both media types and media sizes. ZFoldOnly should give Z-foldable true and half-Z-foldable false. HalfZFoldOnly should give the reverse. NoFoldSupport should give false for both. A value that supports both folds should give true for both. I should also check callers for any workarounds that inverted these results to make up for the bug.